The ideas-session view for canvas business runs hands the UI the raw stored records, each copied with its node id filled in. Productions come back as one flat list per session, not tied to the candidate they came from. Nothing tells the UI whether a run or production is busy or what state it is in, whether a saved candidate's text has been edited since it was saved, or whether the session was imported.

The view should group productions under their candidate and show each one's state, latest output, busy flag and work directory. It should mark edited candidates and carry the session's goal, state, busy flag and imported flag, so the panel can render progress without having to read node metadata.

Today the ideas projection takes each "ideas" run, newest first, and parses its "AutomationLastOutput" into candidates. For each index it uses the saved candidate with a NodeId patched in through `with`, or it builds an unsaved `CanvasBusinessCandidate` from the parsed output hash. Separately it collects every production of the session into one flat, date-ordered array. The session view then wraps the patched run data, the rows and that flat array. The UI gets persistence records rather than display state. It cannot tell which candidate a production belongs to, or whether anything is running, without digging back into the nodes.

I'll make the rows a display type, `CanvasBusinessCandidateView`. It carries the candidate node id (Guid.Empty when nothing is saved yet), the candidate data, an edited flag and that candidate's productions. The edited flag compares the stored "CanvasBusinessBodyHashV1" metadata with `CanvasBusinessPolicy.Hash` of the node's current response. Productions are filtered by both SessionId and CandidateId and ordered newest first. Each is projected to a `CanvasBusinessRunView` with state from `CanvasTaskOutcomePolicy.State`, its last output, `IsCanvasTaskBusy`, and its directory as WorkDirectory. The session view drops the raw run record. It keeps only the session node id, the goal, the outcome state, the busy flag, whether `ImportedKey` is present, and the rows. I'd rather do this than keep patching NodeId into records with `with`, which leaks storage shapes into the UI and leaves grouping to every caller.

A few edge cases. An unsaved row is now built with the record's new constructor: a leading 1 (probably a version), the session id, the index, a hash of the raw output, the parsed idea and the run's CreatedAtUtc. That hash has to match what saving later computes. An unsaved row must get an empty production list and never be marked edited. A production whose candidate no longer exists at any parsed index will drop out of the view. That needs a look, to decide whether orphans should appear somewhere. A saved candidate missing the body-hash metadata will read as edited.

Every consumer of `CanvasBusinessSessionView` and the old candidate or production arrays has to move to the new shapes, including the Razor panels and any tests that build these records. Tests should check that productions land under the right candidate, newest first. They should check the edited flag both after a response change and with the response untouched, and that unsaved rows have Guid.Empty and no productions. They should also check that the imported flag and busy state come through.